The LOE mapping relationship has a different set of member names in every place that uses it. This mapping dialog uses lowercase names (none, taskInFilter, flagFieldTrue, textFieldTrue). The DCMA tool window uses NoMapping, Filter, LOEFlag and TextField. The analysis engine uses UsingFilter and UsingFlagField. Because the names don't agree, the pieces can't share a single type and are hard to read and test together. The goal is one consistently named relationship set: NotMapped, TaskInFilter, FlagFieldTrue, TextFieldTrue. This dialog should behave exactly as it does now.

This dialog uses MappingRelationship in three places. One routine reads which radio button is checked and returns a field name, an optional text value and a relationship. It defaults to none with empty strings, and the later checked option overrides earlier ones. A second switch goes the other way, from relationship to the matching radio button, and none selects radioButtonNotIdentified. A third switch chooses which combo box receives the stored filter or field name. It has no case for none, so nothing is selected in that state.

The trouble is that other code refers to the same concept by different names. The DCMA window's GetRelationshipMapping and the engine's IsLOETask and BuildFilteredLOETaskList each use their own spellings. Once the enum is unified, every caller has to move to the shared names, or the build breaks. I'm choosing NotMapped, TaskInFilter, FlagFieldTrue and TextFieldTrue because they describe what each option tests. Only one of those names, NotMapped, is already in the doc comment the DCMA window is getting. I considered keeping old members as aliases, but that would keep the inconsistency alive. Here the change is just a rename of each member to its counterpart. The logic stays the same: the fallthrough order in the reader and the missing NotMapped case in the combo-box switch are both untouched.

Other parts also need to change. The DCMA window and the engine's filter check must use TaskInFilter, and FlagFieldTrue decides whether ValueMatches treats the field as a flag. Any other users of the enum across the solution still need a look. Tests should cover each relationship: TaskInFilter flags exactly the tasks in the filter, FlagFieldTrue and TextFieldTrue match on the named field, and NotMapped marks nothing as LOE. Round-tripping each value through this dialog's setter and getter should return the same relationship and field name.